The quest tests that walk through the end-of-battle result dialogs are unreliable at the reward screen. The reward dialog now plays a pop-in, and a tap on its Next button during that animation only skips the animation. It does not advance. The tests tap Next once and then wait for the next dialog (Level or Friend), so they stall or time out. The tests should get past the reward dialog whether or not the pop-in has finished, and the other result dialogs should keep working as before.

Right now, every place that finishes a result dialog in these quest tests calls Tap on "dialog/Panel/Next" exactly once. That happens in three places: the level-up check, which then waits for "dialog Level (CharacterLevelDialogController)", and two loops over "Reward"/"Friend" and "Reward"/"Level"/"Friend", which wait with Until for each dialog and tap Next. On the Reward dialog, the first tap during its pop-in is spent skipping the animation. The dialog stays up, and the following Until waits for a dialog that never comes.

I'll put one helper next to Shows that taps Next, lets the engine run for a moment with Engine.RunUntil(() => false, 1f), and then checks the screen. If the dialog was Reward and "dialog Reward " still shows, it taps Next a second time. I check the screen rather than always tapping twice because the pop-in may already be over by the time we tap. That happens in the level test, which first reads labels from the reward screen. A blind second tap could then land on whatever dialog follows. Tying the retry to Reward keeps Level and Friend on exactly one tap, which is how they already behave. The one-second run gives the first tap time to close the dialog if it is going to. I'm assuming one second is long enough for the dialog to disappear once advanced. If it isn't, the check would wrongly tap again, so that wait needs to stay generous.

All three call sites switch to the helper so they behave the same way. The existing assertions are unchanged and already pin down the outcome: Level or Friend appears after Reward, the player returns to the main screen, and the level, exp and lupi totals update.